The shared enums in the drivers project have been renamed: the success value of ErrorEnum is no longer called Success, and the index-keyed value of TableKeyTypeEnum is no longer called Number. The ObvaTo3 driver still uses the old names, so it no longer builds against the updated definitions. The driver should be brought in line with the new names and behave exactly as before. That means reporting success in the same places, and treating index-keyed tables the same way when building requests, parsing rows and returning whole tables.

In this driver, ErrorEnum.Success is used in four places. The parameter-type query sets it when NeedUseGetParamType is false, returning IsMultipleStage as true. It also sets it after driverDotNet.GetParamType fills IsMultipleStage. The request path checks result.Error against it after SaveTaskSettings before copying requestData. The answer path compares it with the result of EquipTypeHelper.ConvertDllResToServiceRes; on a mismatch it sets pTask.bClear to false and returns early. TableKeyTypeEnum.Number picks the index-keyed branch in three places. The first sets m_mLen to 1 and m_mStart from RowKey.GetIndex(). The second parses the first tab- or form-feed-separated token with int.TryParse. The third, when there is no row key, returns the whole table with a leading header column named Index or Time.

The cause is only the renaming of the enum members. The sibling drivers move from Success (and None in one spot) to Ok, and from TimeStamp to Time. This file should therefore use ErrorEnum.Ok and TableKeyTypeEnum.Index. I am renaming the references directly rather than adding obsolete aliases to the enums or comparing against integer values. Aliases would keep two names for one meaning, and casts would hide the meaning of each check. Nothing else in the control flow changes.

The subtle part is the answer path. Its early return depends on ConvertDllResToServiceRes mapping the native success code to the new success member. If that helper kept an old name or mapping, every answer would look like a failure and bClear would stay false. That helper still needs a look. The same goes for other switches or tables elsewhere that map TableKeyType or error codes by name. Any remaining references to Success, Number, TimeStamp, None, Uninstalled or DataSource across the solution should be found by building the whole thing, not just this project.

Tests should pin down the following. With NeedUseGetParamType false, the result has IsMultipleStage true and the success error. An index-keyed task with a row key produces m_mLen 1 and m_mStart equal to the key's index. A parsed "n\tvalue" pair yields the integer key for an index table. An index table without a row key gets the Index header column. A non-success code from UnpackAnswer leaves bClear false and returns immediately.